The prompt page class hpromptscuotaminima does not compile. It imports namespaces that the build probably does not supply, and it declares GXStart and GXEnter as overrides of members that GXDataArea does not seem to offer. The page should build and keep its start and Enter event behaviour.

At present this partial of hpromptscuotaminima imports GeneXus.Link and marks GXStart as protected override and GXEnter as public override. The compiler probably rejects both. Nothing in the referenced assemblies seems to define that namespace, and GXDataArea probably has no virtual GXStart or GXEnter to override. The other partials of the same class have the same kind of problem: they import GeneXus.Web.UI, GeneXus.Mock, GeneXus.WebSecurity and a jsonUtil alias that nothing resolves. I plan to drop those imports everywhere and turn the two methods into plain members. Their bodies stay as they are. GXStart still runs E20DT2 and checks returnInSub, and GXEnter still runs E21DT2.

I could instead add virtual hooks to GXDataArea. But that class is shared by every page, and this page appears to call its own methods from inside the class. I still need to check that the base class has no non-virtual member with either name, because that would bring a hiding warning. A test should show that the project compiles and that the start and Enter events still reach E20DT2 and E21DT2.